When the registration flow opens without a Location in the query, the location code stays empty, so the phone number sent to the server is empty and the step fails. The label already shows 86. The code should default to 86 so the bare number is sent.

In this page, m_LocationCode starts as string.Empty. The number-building branch only fills strPhoneNumber when the code is non-empty. A code of "86" gives the bare m_RegPhoneNumber, and any other code gives "00" plus the code plus the number. With no Location in the navigation query, the field never leaves its empty default, so strPhoneNumber stays empty and the logon is sent without a number. The other registration pages have the same empty default, and their labels probably already read 86. I'm setting the field initializer to "86" instead of adding an else branch that falls back to the bare number. That way the default also flows into any later query built from m_LocationCode, which an else branch would not do. It also keeps this page consistent with the other registration pages getting the same change.

The existing IsNullOrEmpty guard stays. If the query supplies an empty Location and that value is assigned over the default, the number is still empty. I still need to check how OnNavigatedTo assigns the value. A test should cover three cases: no Location gives the bare number, "44" with 7700900123 gives 00447700900123, and "86" gives the bare number.